The PilotPDF updater code has misspelled and misleading names that make it harder to read and maintain. Examples are the panel resolver's `eventAruments` parameter, `_updatableviewer`, `chanel`/`chlield` and a PascalCase `VersionsList` parameter. Clean up the naming so the update flow reads clearly, with no change in behaviour.

In `PilotPdfUpdatePanelResolver.GetFields` the parameter is spelled `eventAruments`. It is read for `State`, for `Progress` in the in-progress case and for `ErrorMessage` in the error case. The panel view model calls this resolver from a handler whose argument is named `connectionStateEvent`, even though it carries an update state, not a connection event. Next to it are `_updatableviewer`, `oldFile` (really the temp download), `chanelNode`, `chlield`, and `VersionsList` as a parameter name. None of these causes a bug, but each one slows down anyone reading the updater.

I'm only renaming locals, parameters and private fields, so callers compile unchanged. One exception needs checking: C# lets callers pass arguments by name, so I'll search for any named-argument use of `eventAruments` or `VersionsList` before renaming. The `switch` in `GetFields` and the `NotSupportedException` default stay as they are. While in the view model I'd also look at whether the cast to `PilotPdfUpdateManager` in `ShowRecentChanges` is still needed, and what any comments that mention it would then say. Existing tests for the resolver mapping should pass unchanged, because behaviour is identical.